The map test for an incoming attack only checks the data layer. It reads the attacker's name straight off the march record that `MarchProxy.VisibleAttackersMarches` returns. It never looks at what the player sees in the main chrome's attackers menu. A broken menu binding could slip through: a count that is not updated, a list that does not unfold, or a row with the wrong name. The test should show that the menu counts the attack, unfolds when asked, and lists the foe by name.

Right now the test starts a foe's attack march on the lord's city and refreshes until `AttackerMarches.Count` is 1. It then takes the single entry from `VisibleAttackersMarches()` and compares `playerName` in the march info with `foe.Name`. The comment already says the attackers menu lists the march, but nothing exercises that menu. So the claim is only half-tested. The sentry logic is covered, but the UI that presents the warning is not.

I'll keep the proxy assertion, because `coming` is still needed later for the detail dialog. After it, I'll instantiate the `MainChrome/AttackersMenu` prefab, call `InitMenu(null)`, and attach an `AttackersMenuMediator`. That way the menu is driven by the real mediator, not by hand-fed data. I'd rather go through the button than poke the menu's internals. So I'll wait until `lblMarchCount` reads "1", then fire the `btnFold` button's onClick through `EventDelegate.Execute`. Next I'll wait until the menu is no longer `Folded` and an `AttackersMarchItem` child exists, and compare its `lblPlayerName` with the foe's name. Both waits use `w.Until`, because the mediator probably updates on notifications rather than synchronously.

The menu has to be torn down in a finally block: remove the mediator and destroy the game object. Otherwise a failing assertion would leave a live mediator listening to later notifications in the rest of this long test. The row lookup is assigned inside the predicate so the wait and the capture happen together. The detail-dialog part after this stays as it is. It still needs a check that the `btnFold` child name and the prefab path match the actual asset.